The board physics accessors carry misleading names. The value that is really the distance travelled during a jump is exposed as a "beam distance", with a "previous" variant. The ground contact point is exposed as a "beam target", and the projected forward direction is exposed as a "projected point". Anyone reading the camera code, which drives the shadow, the racing line and jump-distance records from these accessors, has to dig into the physics class to learn what they mean. Rename these accessors, and the state that backs them, so each name says what the value is. No behaviour should change.

In the camera class, several values come from the physics object under names that don't match what they return. GetClockValue and ApplyQuality return GetPreviousBeamDistance and GetBeamDistance. In the physics step, the current field is set to zero at takeoff, when the body rises above the jump threshold. While airborne, and again at landing, it is set to the magnitude of jumpStart minus body.Qy. The landing check at the end of the update uses the same value and stores it in thousandths as Race.FirstLap.maxJumpDistance. So it is a jump distance, and the existing comment already calls it that. GetBeamTarget returns groundPoint. The shadow and racing line raise it slightly above the ground: by 0.15 for the shadow and 0.125 for the line. GetProjectedPoint returns projectedForward. The velocity-clamping code normalizes it and uses it as a direction, not as a point.

The cause is only naming. The getters never matched the fields they wrap, and in the jump case the fields themselves used the wrong word. I'll rename each getter after the field it returns: GetGroundPoint and GetProjectedForward. For the jump value I rename the whole set together: the fields, the protected setters, the getters, and the saved-state members in the snapshot struct that captures and restores board state for rewind. I could leave the fields alone and only fix the public getters. But then the snapshot code and the step logic would keep the misleading "beam" wording. The point of the work is that every layer reads the same, so a partial rename doesn't help.

Edge cases are few, because no logic moves. The rewind path calls SetSamples and SetCentre twice at the restored pose so no segment joins it to the old position. That stays exactly as it is; only the accessor name changes. The snapshot fields are public members. If anything serializes the snapshot by field name, renaming SavedBeamDistance and SavedPreviousBeamDistance could break stored data, so I still need to check whether any persistence depends on those names. The setters are protected, so subclasses of the board physics also need a search.

Everything else that calls GetBeamTarget, GetProjectedPoint, GetBeamDistance or GetPreviousBeamDistance has to change with this, or the build breaks. That is helpful: the compiler will list every missed caller. Separately, in an unrelated settings handler, a local named t2 inside the tilt-sensitivity branch only needs to be t. I'll tidy it in the same pass; the arithmetic stays the same.

Tests should pin down behaviour, not names. Across a takeoff-flight-landing sequence, the jump distance should start at 0 at takeoff and equal the jumpStart-to-body distance at landing. maxJumpDistance should update only on the landing edge, when the board is no longer jumping but was jumping the step before. A save/restore round trip of the snapshot should preserve both the current and previous jump distance.